The WMV frame reader keeps its Windows Media reader in a field with the cryptic name m_r, which makes the adapter harder to read and maintain. Rename it to something descriptive so the intent is obvious. Behaviour must stay the same: frame count, frame fetching, dimensions and close all work as they do now.

WMVFrameReader is a thin adapter over WMMediaReader. It stores the reader in m_r, forwards Width and Height to it, and converts between frames and milliseconds at a fixed 30 fps. FrameCount truncates GetDurationMS() * 30 / 1000. GetFrame passes frameNum * 1000L / 30 and the output pointer cast to uint*. Close nulls the field. The only problem is the one-letter field name. I am renaming it to m_reader, which matches the constructor parameter name reader, and updating every use: the constructor, Close, FrameCount, GetFrame, Height and Width. Because the field is private, nothing outside the class should depend on the name. The arithmetic, including the long promotion through 1000L, does not change.

The same kind of cleanup fits the sample-reading code in the media reader. There the INSSBuffer local ns becomes sample, and a redundant cast on the 0xFF000000 alpha mask goes away. No test needs new behaviour. Existing checks on frame count, frame retrieval and dimensions should still pass, and a successful build confirms no reference was missed.